Adding a tab to a tool-window tab strip or to the document area can fail when layout or selection handling runs mid-add and asks for the front pane. While a tab is still being added, asking which pane is in front should just yield "no pane" instead of throwing, so docked hosts size correctly and the app keeps running.

Today SelectedDocumentPane reads mDocuments.SelectedTab, and the auto-hide sizing code reads tabs.SelectedTab. Both then take Controls[0] as a Pane. My suspicion is that SelectedTab is not reliable while a page is being inserted. The control seems to look up the page by SelectedIndex in a collection that may not hold that page yet, so the lookup probably throws or returns a stale page. Our handlers can run during that window, and then the whole add fails.

I want one small static helper that both places use. It reads SelectedIndex, returns null when the index is below 0 or at or past TabPages.Count, and otherwise takes the first control of that page as a Pane. SelectedDocumentPane becomes a one-line expression over mDocuments. The sizing path keeps its existing null handling. A null front already means no auto-hide, and the width falls back to 250, floored at 150. That lets a half-added tab degrade cleanly. I don't need to guard every caller separately, and I don't want to catch exceptions.

Edge cases: no tabs at all (index -1), an index past the count during an insert, and an empty page, which already returned null before. A test should add a tab to a docked left or right tab control from inside a selection-change or layout callback. It should assert that nothing throws and that the host width ends up valid once the tab is in place.